Settings saved by forms 132, 032 and 239 into a user's configurator security XML never show up in ConfigNameValue. Those forms store each setting as a ConfiguratorNameValue entry inside a ConfiguratorNameValues wrapper, with Name and Value as child elements. The parser only looks for attributes, so the lookup comes back empty. It should read the layout those forms actually write, so that code relying on these settings gets them.

Right now the constructor loads the XML and copies every attribute on the root element into Values. Then it walks the root's direct child elements and takes each one that has a Name attribute, pairing that with its Value attribute. The forms that keep these settings don't write that shape. They write ConfiguratorNameValues/ConfiguratorNameValue under the root, with Name and Value as child elements holding text. Both loops miss that completely. I'll replace them with an XPath selection of ConfiguratorNameValues/ConfiguratorNameValue[Name] relative to DocumentElement and read the InnerText of Name and Value. I'm dropping the attribute reading rather than keeping both, because mixing formats would let a stray root attribute override real settings. I should still check whether any other code writes the old attribute form.

For edge cases: an entry without a Name is skipped by the predicate. A missing Value becomes an empty string. A duplicate Name keeps the last one. The empty/whitespace guard stays as it is. Tests should feed the form's XML and check each pair. They should also cover the missing-Value entry giving an empty string and a nameless entry being ignored.